The tab-change autosave handler in the import wizard options UI has some roundabout code. When the driver card, vehicle unit or stored-values tab saves successfully, it records the newly selected tab index. It does this by boxing `SelectedIndex` into an `object` local and casting it back to `int`. This hides a plain assignment and keeps an untyped local alive across a long method. The same cleanup is wanted here as in the other UI files: simpler, more direct code with exactly the same behaviour.

Today the autosave branch declares `object iIndexValue` near its top. In each of the three success paths, gated by `m_bStatusTabDC`, `m_bStatusTabVU` and `m_bStatusTabSV`, it stores `m_tbcImportWizardOpt.SelectedIndex` into that local and assigns `(int)iIndexValue` to `m_selectedIndexValue`. It then calls `UIImportWizardOption_Load()`. The existing comment already notes that the value comes through the box and unbox unchanged. The local does nothing but add an allocation and a cast that could only ever fail if someone later assigned a non-int to it.

I'll assign `SelectedIndex` straight to `m_selectedIndexValue` in all three places and remove the declaration. Since the local exists only to support those round-trips, it has to go as well, or the compiler will warn about an unused variable. I'll also drop the now-stale comment about boxing. I'm not widening the scope to restructure the three near-identical blocks into a helper. Their archive-flag handling and error paths differ enough that merging them would be a behavioural refactor, not a cleanup. The same narrow style is being applied elsewhere, for example to the `GetPreferredSize` temporaries and the `DateTime` pre-initialisations.

Edge cases are minimal. `SelectedIndex` is an `int`, so it can be -1 with no selection, and that value passes through identically before and after. The failure paths still leave `m_selectedIndexValue` untouched. A test could switch tabs with AutoSave on and check that `m_selectedIndexValue` equals the new tab index after each successful save. It should also check that the index stays unchanged after a failed vehicle unit save.